The exception handlers in this file log failures through LogHelper.Info. Each one builds its message with string.Format and calls ToString() on the exception's Message, which is already a string. The extra call does nothing useful and makes the handlers harder to read. We want these log calls tidied so that each passes the message straight in. The logged text must stay exactly as it is: the "nit error" and "clickEventError" prefixes stay, and each catch block keeps its return behaviour. This is cleanup only and part of a wider tidy-up of redundant code in the project.

Every catch block here, the one that logs "nit error" and returns 0 and the several inside the thread lambdas that log "clickEventError", formats the exception with e.Message.ToString() or ex.Message.ToString(). Exception.Message is typed string, so ToString() on it returns the same string. The call adds no information and only adds noise. The comment about failing business events being logged under the click-error label describes existing behaviour, and I leave it and those labels alone. Renaming the labels would change what shows up in the logs, and that is outside a pure cleanup.

I could remove string.Format entirely and use concatenation or interpolation. I'd rather keep the string.Format calls, because that way each line differs from today only in the dropped call. That keeps the edit small, easy to review and clearly behaviour-neutral. The same pass elsewhere in the project replaces a string.Format with no arguments by a plain literal, uses direct bit tests instead of an index table, drops unused using directives, and stops assigning a SendMessage result that is never read. Those edits sit in other files and follow the same intent. Here, the only thing to change is the redundant ToString() in each handler.

There is one edge case to check. Could removing ToString() change anything if Message were null? Today a null Message would make ToString() throw inside the catch block. Passing null to string.Format as the argument prints an empty string instead. So the handler can only get more robust, never less. No test is really needed beyond confirming the build. If one is written, it should check that a thrown exception with a known message produces the same "clickEventError: ..." or "nit error: ..." text as before, and that the nit path still returns 0.